The interface scripts carry many explicit casts that do nothing: numbers cast to float when they already are float, Instantiate results cast to GameObject, floats widened to double by hand. They make the sprite sizing and scrolling math harder to read. I want them cleaned out with no change to behaviour. Texture scaling, aspect fitting, alert creation and strip scrolling must give exactly the same results.

In the sprite sizing code, texture.width and texture.height are cast to float before going into _tWidth and _tHeight. Those fields must already be float, because a float could not be assigned to an int field. So the cast does nothing, and int to float conversion happens implicitly anyway. Later, ar / (float)PixelScale is already float division because ar holds a Mathf.Min result taken with _tWidth and size.x. The aspect ratio (float)_tWidth / (float)_tHeight also divides two floats. The one real risk is integer division sneaking into asr. That can only happen if _tWidth or _tHeight is not float, so I check the field declarations before dropping those casts.

The same cleanup covers the other files. The generic Instantiate already returns GameObject, so the "as GameObject" cast goes. MathEx.Remainder probably takes doubles, so the float arguments widen implicitly. I keep the outer (float) cast on its result, because narrowing from double needs it. A test should pin down the fitting modes with a non-square texture. The comment's case should still hold: a 400x200 texture in a 100x100 control gives oh = 50 and ah = 200. Odd sizes should also keep their fractional aspect ratios.